Several enemy behaviours break in ways players notice. A cloak bomb flying beside a wall does not steer away from it. A scout shot down shortly after leaving a hangar can leave the hangar passable for other enemies, so a bomb flies through it and reaches the player. A scout built without a weapon never turns toward where its AI wants it to go. A scout arriving by warp keeps its engine sound and obstacle probing running while it is handed over to the warp. All of these should behave correctly, because they show up as visible glitches in levels.

I'm starting with the hangar case because its cause is least obvious. A scout that leaves a hangar has OutOfHangar set, and it probably stops colliding with the hangar, most likely by ignoring collisions between the enemy layer (13) and the hangar layer (10). It then restores those collisions after a delay. The friendly side points to a window of about four seconds. If the scout is shot and pooled inside that window, the delayed restore probably never runs, or is cancelled when the object is disabled. The layers stay apart for good, and every later enemy on layer 13 flies through the hangar. I want to tie the restore to the object's own lifetime, so it also happens when the scout is disabled. That way nothing depends on a pending invoke surviving pooling.

To pin it down, I'll launch a scout the way a level controller does. I'll take it from the pool, set OutOfHangar, place it and activate it. After 25 frames I check that it is still out of the hangar, then shoot it and wait until it is inactive. Then I build a layer-10 wall at z=100 and put a layer-13 cloak bomb at z=200, homing on the player, with OnEnableCheck off. Within 200 frames the bomb should be gone. A small-ship explosion should be active between z=80 and z=105; the window is slightly wider than the wall because the bomb drifts during its 0.1 s death delay. The player's shield should be unchanged.

The cloak bomb's wall avoidance needs its own test. I'll place a box wall at x=-10, 4 units thick, so its face is 8 units to the bomb's left. That is inside the side ray, which starts 4 units out and reaches 5 units. The target is the player, far ahead at z=3000. After 3 frames the bomb should be turning away from the wall, with forward.x above zero. Its heading should stay between 15° and 25° off the line to the target, so it avoids the wall without abandoning the target. After 10 more frames its x should sit between 5 and 30. I set OnEnableCheck false so the bomb's push away from its own collider on enable does not hide what the side ray is doing.

For the unarmed scout, I suspect EnemyScoutController reaches into an EnemyWeaponController for targeting or turning. Without one, the turn toward the destination probably fails or never happens. The movement should not depend on having a weapon. I'll build a prefab with hull, AI, movement and its six probe points but no weapon. I'll spawn the scout facing sideways and check two things after 30 frames. The controller's Destination should equal the ActionController's Destination. The scout's forward should be within 5° of the direction to that destination. No exceptions should be logged.

Warp arrival is the last piece. The warp test already shows the movement controller disabled while warping and enabled afterwards. The engine AudioSource and the repeating ObstacleHitCheck should follow the same hand-over. They should stop when the warp takes the ship and start again when the controller is re-enabled. I'll check isPlaying and IsInvoking("ObstacleHitCheck") at both points. The friendly fighter warp-in follows the same rule, so the shared move controller logic probably gets the same fix.

For edge cases, OnEnable and OnDisable must stay in balance, because pooled objects cycle through them many times. Restarting the invoke must not stack duplicate repeats, and the engine sound must not be restarted while the ship is disabled.